The shared helper types this shadow-copy list node relies on have been renamed across the project under a new, shorter prefix. That covers the settings holder, the utility class, the requestor, the shadow node, the root node and the snapshot-status enum in the VSS interop. This file still refers to them by their old Solbemex names, so it no longer builds against the rest of the snap-in. It should use the new names, and its behaviour should stay exactly as it is: listing, validating, attaching and refreshing shadow copies, logging, and the registry-driven refresh.

Right now the shadow list node calls into SolbemexSettings for the backup folder, registry key names, the event id and the once-per-process "old docs reported" flag. It uses SolbemexUtil for debug output, event logging and the snapshot compatibility check, and SolbemexRequestor for the shadow list, the stale flag, the notify registry key and the scheduler-launch flag. It builds and casts SolbemexShadowNode children, reaches the schedules node through a cast to SolbemexRootNode, and declares the snapshot status as Interop.SolbemexVssApi.SOLBEMEX_SNAPSHOT_STATUS. Other code already calls EqlUtil and EqlRequestor, for example the shadow class and the new schedule and volume list nodes. So these references are stale and the file will not compile.

The fix is a mechanical rename at every use site: EqlSettings, EqlUtil, EqlRequestor, EqlShadowNode, EqlRootNode and EQL_SNAPSHOT_STATUS. I could add thin forwarding classes under the old names, or a using alias at the top of the file, and the file would compile untouched. Either would leave two names for the same thing and hide which one is current. That defeats the point of the rename, so I'd rather change the references directly.

Not everything with the old prefix moves. SolbemexSnapIn, SolbemexShadow, SolbemexSnapshot, SolbemexMasterNode and SolbemexWaitDialog stay as they are. So does the interop namespace Interop.SolbemexVssApi, since the shadow class still declares itself SolbemexShadow and still uses that namespace. Only the enum type inside that namespace changes its name. The debug message strings that mention "SolbemexShadowListNode" are plain log text. I leave them as they are, because changing them would change log output without need.

A few spots need care. In the node removal loop the cast and the exact-type test, GetType() == typeof(...), must both use EqlShadowNode. If only one changed, the code would not compile or the test would never match, and no shadow nodes would be removed. The same holds for the foreach over master node children in ChildExists and the cast in AddRemoveChildren. The timer tick casts the snap-in's RootNode to EqlRootNode to reach m_schedulesNode. That cast has to match the real root type or the schedule refresh throws and is only logged. The status locals initialised to 0 just need the new enum type.

Behaviour must not drift. The stale flag is still set before the shadow list is read, and AddRemoveChildren still clears it afterwards. The notify key is still written false after a rebuild. The timer still reads the change value with a default of 0 and resets it before refreshing. The old-docs warning is still logged only while the static flag is unset, and the flag is set right after. Message boxes are still suppressed when launched by the scheduler. After editing I should search the project for any remaining references to the old helper names, because other files probably still need the same treatment.

For testing, the first check is that the project builds with no references left to the old helper names. Beyond that, I'd pin down that a forced CreateChildren marks shadows stale. The obsolete-document warning should go to the event log once, not once per rebuild. A timer tick with the notify value set should reset it to 0 and refresh both the shadow and schedule nodes. AddRemoveChildren should drop nodes whose document file no longer exists. Attaching an incompatible document should still show the invalid-document message.